When a pet stops occupying something and partPetWasOccupying is null, the cleanup code still dereferences it to look up a seat or bed and throws. Cleanup should treat a missing part as having nothing to release and continue quietly.

Earlier in this method there is already a guard around partPetWasOccupying before SetContainedSim is called, so a null value is clearly expected. After that block, though, the code reads partPetWasOccupying.Sittable, and later partPetWasOccupying.Container as IBed, with no check. The comment even claims the part must not be null, which contradicts the guard above it. So any path that reaches here with no occupied part raises a null reference exception instead of finishing cleanup.

The fix is to make each lookup null-tolerant. When the part is null, sittable and bed are set to null, and the existing "if (sittable != null)" and "if (bed != null)" checks skip the release work. I prefer this to returning early, because returning early could skip any later cleanup in the method that does not depend on the part, and I have not checked what follows. Inside each branch, partPetWasOccupying.RoutingSlot[0] is only reached when the part is non-null. A test should call this path with a null part and check that no exception is thrown, and also check that a real seat or bed is still released.